On the background segment where the mid-boss warning appears (create count 210), the warning shows but no monster is set up. That segment should also prepare its monster pool, so the mid-boss arrives properly one segment after the warning.

Right now, when game_manager.back_create_times is exactly 210, the branch only finds GameManager_Object and sends open_warning. Like the branches for 201, 211 and 419-and-up, it skips the regular spawns, and it also skips Make_Monster. The comment says the warning comes one segment before the boss spawns. So 210 is probably where the upcoming boss's pool should be built, and leaving it out means the boss segment may have nothing ready.

The fix is to call this.Make_Monster() inside the 210 branch, right after the warning. I don't want to route 210 into the regular spawn path, because that would bring back the normal spawns the special branch exists to avoid. The 201, 211 and 419+ branches stay as they are. The comment above the chain has to be reworded: all the special counts still skip regular spawns, but 210 now changes a pool through Make_Monster. I still need to look at Make_Monster itself to check whether calling it at 210 clashes with what the 211 branch does. A test should check that reaching count 210 both opens the warning and runs Make_Monster once, while 201 and 211 do not.